Game code that wants to load a scene, or to know when one starts or finishes loading, has to go through SceneController directly. The scenes module should be the single entry point for this, so callers don't depend on the controller behind it.

The scenes module in H.Framework.Scenes currently hands out the SceneFade component, found lazily through HUtils.GetComponent, and has its own initialization. It offers nothing for loading scenes or listening to load events. Anyone who needs those reaches into SceneController, which holds OnLoadScene and OnSceneLoaded as UnityAction<string> callbacks and a Load(sceneName) method. Other new modules, such as WindowsModule, AvatarsModule and DevelopmentModule, are each meant to be the one place callers use. Scenes should work the same way.

I'll add thin pass-through members: two properties whose get and set go straight to SceneController's callbacks, and a LoadScene method that forwards to SceneController.Load. I'm not copying the delegates into fields, because the controller stays the single source of truth and nothing can drift apart. This needs a using for UnityEngine.Events. Existing callers of SceneController still need a look, and probably should be switched to the module. A test should check that a handler set through the module fires when SceneController raises the event, and that LoadScene loads the named scene.